The connection list classes in DralaLin.Data.Config are hard to read because of their naming. The field holding the built NamedConnection entries is called `conmen`, which says nothing about what it holds. Inside LoadList, the loop variable for the raw DbConnection read from XML is named `nc`, the same name the lookup methods use for a NamedConnection. I want clear, consistent names across the related classes, with no change in behaviour, so the code is easier to follow and maintain.

Today the class keeps an ArrayList field, `conmen`, which holds the NamedConnection entries that LoadList builds. The lookup by name and GetConnection both walk it linearly. The match is case-sensitive, and the first entry with a given name wins. In LoadList, each DbConnection from `config.NamedConnections.DbConnections` sits in a local `nc`. The code matches its ConnectionName against the ConnectionInfos, builds a database string and adds a NamedConnection named from `nc.Name`. The problem is only naming. `conmen` is cryptic, and `nc` means a DbConnection in LoadList but a NamedConnection everywhere else in the class, which invites confusion.

I rename the field to `namedconnections`, which says exactly what it holds, and update every use: the declaration, both foreach loops, the assignment in LoadList and the Add call. The LoadList local becomes `dbc`, the same name the MsSql connection list already uses for it. That leaves `nc` free to mean a NamedConnection. The MsSql list gets the same field rename at the same time, so the two classes stay alike. The serializer's parameter and local named `loggerconfig` become `config`. Renaming is preferable to restructuring here because no behaviour is meant to change.

The edge cases stay as they are. Duplicate names still resolve to the first entry, the comparison stays case-sensitive, and GetConnection still builds a new manager on each call. Because the field is private, no outside caller is affected. A quick check that the project builds and that existing lookups return the same entries before and after is enough. A test should pin down first-match and case-sensitive lookup so the rename provably keeps behaviour.